Saving a finished PDF goes through a different SettingsExporter method in nearly every form, each with its own name, such as Zapisz_Http_PDF, Zapisz_PDF, SaveMergedDocument and Wydz_ZapisCzterech. That makes the save path hard to follow and maintain. Every caller should use one consistently named save entry point.

In the renumbering form the finished document is written with SettingsExporter.Zapisz_Http_PDF. It gets the document, the target file name and the optimisation checkbox value. The other forms do the same job under other names: PDF_Draw_Optymalizacja, ArchiwizujPlik, Saver_MergeDocument, MergeDocuments, Do_zapisu_pdf and more. The call shape is always the same (document, path, optimisation flag), so these names are probably aliases for one save routine. Because they differ, nobody can tell which one to use or whether they really behave alike. I am pointing every caller at a single SaveDocument rather than picking one of the existing odd names and keeping it.

Some callers check the Boolean result, such as Form_PasekWykonaj and Spadododawacz. Others accept a merger object rather than a document. SaveDocument therefore has to keep returning False on failure and still needs overloads for each argument type; I still need to look at that. The renumerator ignores the result. A test should check that each form still writes to the same path and passes the optimisation value through.